Generated numbers come out wrong when a template's blocks are joined into a number. The blocks should appear in their DISPLAY_ORDER, and each block's entered or generated value should show up in the number. Today the order is not applied, and non-date values can go missing.

When building the number, the code copies oDsSelectedBlks into dsTempSelectedBlks and sets the sort on the copy's DefaultView to "DISPLAY_ORDER". It then calls ToTable on the original set's DefaultView, which has no sort. dtSortedTable therefore keeps the incoming row order, and the copy is never used. The fix is to take the table from dsTempSelectedBlks, the view that was actually sorted. I'd rather not sort the original in place, because callers probably still rely on its order.

In the loop, sTemp starts empty and only the "DATE" branch visibly rewrites it. Unless the later branches set it, a plain manual or autogenerated value is probably dropped. Seeding sTemp with BLK_NEW_VALUE lets the date branch still override it, and leaves rows with an empty value empty. I still need to check that the non-date paths don't pad or overwrite it twice. Tests should pin the block order, for example a template whose DISPLAY_ORDER differs from its row order. They should also check that a manual value appears, as in "T7G-0001".